The test suite has no coverage of booking a sea passage from a town harbour. Entering the harbour should open the sea-route map. Picking a destination such as Prem should ask for confirmation. If the party cannot pay, the passage must be refused with the "not enough money" message, and nothing should be charged or started. If the party can pay, the price must be deducted and the ship must sail to Prem. This path touches the map, money and scene loading together, so it breaks easily and needs a regression test.

The travel camp tests currently cover camping and reloading Thorwal, but nothing drives the harbour. In town, entering a building whose triggertyp is hafen switches the map into "searoutes" mode, where each destination town is a clickable object. Clicking one (tv_prem here) brings up a Confirmbox. Confirming either charges the party and starts a journey, or shows a message box. I want a single fact that walks through both branches end to end.

To reach the harbour I build a throwaway "Street" object, give it the dialog boxes through TownBuildingTests.Boxes, add a BuildingData "hafen" with an empty trigger, and call enteredTrigger on the current TownView. I wait for map.mv to exist, then check the mode. For the refusal branch I zero every character's "Geld", click Prem, confirm, and record the message text. Then I assert that totalWealth is 0 and cp.journey is still null, meaning nothing was paid and no trip began.

I can't hard-code the expected refusal text, because the price comes from route distance. So I restore the original purses, book again, and measure price as the drop in totalWealth, which must be positive. I then assert that the earlier message equals LanveLio.Loca("text_notenoughmoney", price, 0) using LocaPrice. That ties the message to the real price and to the empty purse. After that the mode must be "movingSea", and I wait until a TownView is current and the loading screen is hidden before checking that the location is "prem".

Other parts need to change alongside. The headless GameHost fakes sea paths and town views, but moving along a path probably needs a StrudeMeshCreate on each path, and the town view seems to want a questMarkerPrefab, so both get stubbed there. Cleanup matters because later tests assume Thorwal with full purses. I remove the "harbor_booked_thorwal-prem" building state, restore the purses, destroy the street, and load Thorwal again. PartyBarTests.Load already does that reload loop, so I make it internal and reuse it instead of copying it.